Services that request telemetry configuration declare get_telemetry_config_queue with settings that do not match how 012 declares it. 012 declares the queue as non-durable, so our declaration conflicts with it. Every service that uses this queue should declare it the same way 012 does.

Right now GetTelemetryConfig is registered through GetDirectEventBusOptions, like every other entry in this dictionary. I infer that this helper uses default queue options, probably durable, while 012 declares get_telemetry_config_queue as non-durable. A broker usually rejects a second declaration of an existing queue when the flags differ, which is probably why this path breaks. I don't want to change GetDirectEventBusOptions itself. GetScan, UpdateScan, GraphDeltaChanges and the other entries rely on it, and they should keep their behaviour.

So for this one entry I build EventBusOptions directly. The queue, exchange "job_dispatcher" and routing key stay the same, the exchange type is direct (OptionsExchangeType.Direct), and QueueOptions has every flag false and null arguments. A comment explains that this matches 012. Remediations, IdentityService and Storages declare the same queue, so they get the same change, passing "direct" as a string. A test should check that GetTelemetryConfig resolves to this queue, exchange and routing key with all-false queue options in each service.